When a promotion request's last signature rejects it, the employee's Firebase push notification still uses the final-approval template, so people are told their promotion was approved when it was refused. Rejected requests should get the rejection wording instead. Separately, an exception in the background notification thread currently goes unrecorded, so any failure there should be written to the error log.

In the notification thread, each PromotionSendMailThread item picks a template code. Whenever NextUserId is 0, meaning the workflow has ended, the code forces FirebasePromotionRequestApproveSignature regardless of what the signature did. A rejection also ends the workflow, so it also has NextUserId 0, and the approve template overwrites whatever the reject branch would have chosen. I plan to make the override conditional on RequestSignatureModel.Approved not being RequestSignatureReply.Rejected. That way a final rejection keeps its own template, and a final approval behaves as before. I considered reordering the branches so the rejection check runs after the override, but tightening the one condition is narrower and keeps the existing comment's intent. One subtlety is that tempTemplateCode carries forward to the next item. A rejected final item therefore no longer leaves the approve code behind for later items, which I think is correct.

The thread runs after the response has been sent, so any unhandled exception in it is probably lost or crashes the thread silently. I'll wrap the loop in try/catch and log through LogInterface.WriteLogThread. That call needs the connection string, branch and user code, and HttpContext-derived data may not be available inside the thread. So I'll capture a SendEmailDataThread via GetSendEmailDataThread() before starting it. A test should check that a last-step rejection yields the reject template code and a last-step approval yields the approve code.